When the API runs on a server whose culture uses a comma as the decimal separator, such as de-DE, decimal values from FHIR resources are read wrongly or dropped. An observation value of 37.5 may not come through as 37.5. Reference-range bounds can be skipped, which leaves values unflagged as abnormal. Risk-assessment probabilities can also go missing. FHIR JSON always writes decimals with a dot. Numeric values should therefore read the same whatever the server's culture, so the dashboard shows correct values and abnormal flags everywhere.

FhirBundleMapper turns JSON number nodes into strings with ToString() and then calls double.TryParse with no culture. It does this in three places: valueQuantity.value in the observation mapping, the low and high reference-range bounds, and probabilityDecimal in the risk-assessment prediction. The JSON text always uses a dot. Plain TryParse, though, follows CultureInfo.CurrentCulture. Under a comma culture, "37.5" either fails to parse or the dot is taken as a group separator, giving a very different number. Then ValueNumeric, IsAbnormal and ProbabilityPercent come out wrong or empty, and nothing in the logs shows it.

I could read the nodes with GetValue<double>(), but the mapper deliberately goes through strings. Bounds in particular arrive as strings, and values may be strings in some bundles. So I'll keep TryParse and pass NumberStyles.Float with CultureInfo.InvariantCulture at every call site. Float allows a sign, a decimal point and an exponent but no thousands separators, which matches FHIR decimal syntax. A JsonNode number's ToString() should also give the invariant form, so the two sides agree. The existing rule that an unparseable bound is skipped rather than counted as abnormal stays as it is. The probability rule that scales values of 1 or less by 100 also stays unchanged.

This needs a System.Globalization using. For a test, I want to set CurrentCulture to de-DE, map an observation whose valueQuantity.value is 37.5, and assert that ValueNumeric is exactly 37.5. The test must restore the previous culture in a finally block so other tests are not affected.